Collected orbs are credited to the player's saved data more than once when a stage's collected items are saved a second time, for example on death after an earlier save. Each save should credit the player only with what that save moves out of the collected list, so saved attack, defense and health orb counts stay correct.

SaveCollectedItems walks treasureList, adds each item into the running fields weaponOrbCollected, armorOrbCollected and healthOrbCollected (a weapon drop feeds all three), and then empties the list. Before emptying the list, it adds the whole running totals to playerData.attackOrb, defenseOrb and healthOrb. The list is emptied, but the running fields are not. So a second call moves nothing new and still adds the full totals again. That double-counts, and the doc comment's promise that a second call adds nothing more does not hold for the player data.

I could reset the running fields after saving. But they probably feed the stage's own displays, like a game-over or results screen, so I'd rather leave them alone. Instead I'll record the three totals on entry and credit only the difference. The int cast now applies to each call's delta rather than to the total. That matches the old result as long as quantities are whole numbers, which they probably are. I'll update the doc comment to say the player data gets only what the call moves. A test should die after items have already been saved once. It should then check that the saved attack, defense and health orb counts equal the single expected amounts, with no doubling.